The report screen's Excel export can't be tested without going through the export buttons and the save-file dialog. Two nearly identical copies of the Excel conversion sit inside the button handlers: export through ActiveReports, then re-save through SpreadsheetGear as an Excel 97 file. We want a test that opens a sample client, loads the full report, exports it to an .xls file and checks that the client name and key figures appear in the workbook. The export behaviour the user sees must stay the same, and both buttons must share one code path.

Today each of the two export handlers has its own ".XLS" case. Each one builds an XlsExport with MultiSheet on and the Xls97Plus format. Each exports viewer1.Document into a MemoryStream using the page string, opens that stream through a SpreadsheetGear workbook set, and saves it with FileFormat.Excel8 to exportPath.FileName. The two blocks are the same apart from a comment. They run only after a dialog has supplied exportPath, so a test has no way to reach the conversion.

I'll pull the conversion into one method that takes the target file name and the page string, and give it internal visibility. A test can then call it on a loaded control and skip the dialog. Both handlers keep what surrounds the call: the wait cursor, Application.DoEvents, restoring the default cursor, and the break. The user-visible flow should therefore be unchanged. I'm not parameterising exportPath or faking the dialog. That would mean reworking the handlers far more than this need justifies. Making the method internal probably requires InternalsVisibleTo for the test assembly, and I still need to check whether that is already set up.

The pages argument goes unchanged to excel.Export. My understanding is that an empty string means all pages, and the test relies on that, so I'll state it in the doc comment. One point needs a look: the MemoryStream is not rewound before OpenFromStream. The existing code works that way, and I'm keeping it as it is. The moved code has no try/finally, so if the export throws, the cursor stays as WaitCursor, just as it does now.

The test should open Sample.sfp the way StartForm2.OpenContactFile does. It should host MainReportControl in a form, mark the calculation dirty, set the scenario and call LoadData. It then asserts that the document has more than three pages and exports with an empty page string. Reading the file back with NPOI's HSSF reader shows it really is an Excel 97 workbook. The test should check that across all sheets the cells contain "John and Mary Sample" and "912,000", and that one cell equals "210,000". The temporary file is deleted on dispose.